Parsing ADQL or regions on a machine whose culture uses a decimal comma, such as de-DE, misreads real literals like 2.5. Writing them back produces "0,5", and ellipses come out as CIRCLE text without their minor radius and position angle. Numbers should read and print with a decimal point whatever the culture, and ellipses should render as ellipses.

Today every real literal goes through double.Parse with no format provider. That covers the yacc action for ADQLYaccProdP70, the atom builder in the hand-written parser, the normalising parse-and-ToString round trip and the fallback in the real/int reader. All of these use the thread's current culture, so under de-DE "2.5" is misread. Output has the same fault: realType.ToString and the circle's ToString concatenate doubles with the current number format. I'll pass CultureInfo.InvariantCulture at each parse and format site. Switching the thread culture globally would leak into callers, so I won't do that.

The circle ToString comment already points out that ellipses inherit it and lose MinorRadius and PosAngle. The ellipse type needs its own override that writes ELLIPSE, chooses CARTESIAN or J2000 the same way the circle does, and formats all three numbers with the invariant culture. Tests should set de-DE in a try/finally and check that 2.5 parses to 2.5, that ADQL and circle text round-trips unchanged, and that an ellipse prints as "ellipse j2000 10 20 0.5 0.2 45".